In the time-across-scenarios report, working out the decimal precision for the quantity depends on a `DisplayFormatDecimals` extension-method call on display-format values. This should instead go through the shared unit-conversion helpers, so the report stays consistent with the rest of the reporting code as that extension goes away.

Right now the report picks the quantity's decimal count with a nested conditional. For kWh or kW touse types it returns 0 when `request.QuantityUnit` is null. It uses the unit's own display format when `QuantityUnit.Id > 0`. Otherwise it falls back to `flatConfig.ConsumptionUnitDisplayFormat` or `flatConfig.DemandUnitDisplayFormat`, and any other touse type gets 1. Each format is turned into decimals through `.DisplayFormatDecimals()` called as an extension. Other files are changing too, and that extension form is probably being removed or moved into `UnitConversionHelpers`, so these calls need to become static calls.

I'm only switching the call form. The branching, the null check and the `Id > 0` fallback stay as they are. One thing to check is whether the static helper treats a null or empty display format the way the extension did, because `flatConfig` formats might be unset. A test should pin down the decimal count for each branch: null unit, a real unit, the config fallback for kWh and for kW, and other touse types returning 1.